Several form-loading branches still cast block fields to IBlockControl just to call SelectFirstControl, even though the blocks expose that method directly. These redundant casts clutter the code and hide the real types. The same calls should read as plain method calls, with identical behaviour in wizard style.

In the wizard-style branches for the tourist, service, detailed-amounts and Nordic blocks, the code casts each block to IBlockControl before calling SelectFirstControl. The cast is probably redundant: the block types likely expose SelectFirstControl publicly, either on the class or via an implicit interface implementation. If any of them implements it explicitly, dropping the cast would fail to compile, so I need to confirm each type. The same cleanup applies elsewhere, where GetShopInfo results are cast to IShopInformation before being assigned to ShopI or ShopInfoI. I'll remove those casts in the same pass.

I am only dropping casts. I am not adding a helper or changing the interface, because the goal is to read the call as it is. Behaviour should not change. FormIsLoaded is still set, the useWizardStyle check still guards the call, and the same method should run if the public member and the interface member are the same. A quick check that the first control still gets focus in wizard mode is enough.